When the configuration has no supported printer models yet, calling AddSupportedPrinterModels with a mix of supported and unsupported names stores a broken list. Only the supported names are real entries, but the stored array keeps the full requested length, so reading it back with GetSupportedPrinterModels does not give exactly the supported models. On a fresh config, adding models should store only the models that are actually supported, so that later reads return exactly those names. This needs a test that starts from a config with no supported-models section.

In the code that adds supported models, the supported names are copied into suppPrinterModels1, and arraySize is set to newIndex, the number of entries actually filled. When configFile.appSettings.discoverySettings.supportedPrinterModels is null, that array is assigned to the config as it is. The array is probably sized for every requested model, not for the supported ones. So when some requested names are unsupported, it ends with unfilled slots, and those get stored and later read back by GetSupportedPrinterModels. The else branch, which handles a list that already exists, is not the path that fails here, so I leave it alone.

The smallest fix is to call Array.Resize on suppPrinterModels1 down to arraySize before assigning it in the null branch. Then the stored array holds exactly the filled entries. I could instead skip empty entries wherever the list is read or serialized. That would spread the fix across every reader and leave bad data in the config file, so trimming once at the point of storage is better.

The existing test writes a new-models file with three groups and checks that only "Obrefen PhotoPrint 300" ends up supported. I rename the LabelPrint group to "LabelPrint 100" in the file, in the call and in the DoesNotContain check. That is probably so it does not coincide with the "Obrefen LabelPrint 100" model string that a discovery test now reports for the same sysObjectID. The hashtables in the discovery code are also about to be keyed by modelName instead of sysObjectID, which makes names matter more. I should still check how those names interact.

The new test case reads UAT.config and strips the supported_models element with a Singleline regex, so the list starts out null. It calls AddSupportedPrinterModels with the same two names and a count of 2, and expects 0. It then expects GetSupportedPrinterModels to return 0 and the models to equal a one-element array holding "Obrefen PhotoPrint 300". Comparing the whole array, rather than using Contains, is what catches trailing empty slots. The original config has to be restored in a finally block so that later tests that read UAT.config are not affected.